Several local names in the printer-settings code are cryptic or inconsistent (an exception called Exc, a split path called _dir, plus a stray double semicolon). I want clear, consistent names throughout so the code is easier to read, with no change in behaviour.

Right now, when the picture copy fails, the catch block binds the exception as Exc and shows its Message in a MessageBox. In the save routine, sPathSettings is split on backslashes into a local _dir. The last element, prefixed with "\Own\", becomes the first command parameter, and that line ends in a redundant empty statement. My plan is to rename the exception to ex, drop the throwaway split and use directories instead, and remove the extra semicolon. I still need to confirm that directories is already in scope in that method and holds exactly the same backslash split of sPathSettings. If it doesn't, the code either won't compile or will store a different file name.

I'm not switching to Path.GetFileName. That would treat forward slashes differently, so it would stop being a pure rename. Edge cases stay as they are today: a path with no backslash keeps the whole string, and a trailing backslash gives an empty last element. A test should check that D:\x\label.sds is still stored as \Own\label.sds, and that a failed copy still shows the exception message. The other files get the same kind of renames, such as sFileName, sCommand, textBox, url and sDALVersion.